In the network list selection handler, the telemetry value logged when the selection changes sits in a local named like a boolean about a network name. It is really an integer flag meaning "Show all" was picked. The misleading name invites misuse and confusion, so the variable should be named for what it holds.

The handler compares _strNetworkNameSelected against Properties.Resources.strNetwork_ShowAll. It stores 1 when "Show all" is selected and 0 for a specific network, then passes that value as the last argument to ETW_EventSourceUserExperienceData.Default.TrackUserExperienceData, but only when _bUpdating is false. The local is called bNetworkName. The "b" prefix suggests a bool, yet it is an int. "NetworkName" suggests it holds a name, yet it only records whether the show-all option was chosen. The existing comment already explains the meaning, so the name is the only part that disagrees with it.

I'll rename it to iShowAllNetworks, which follows the "i" prefix convention the code already uses for _iSourceLocation. I'll keep it an int rather than turning it into a bool, because the tracking call receives it as an integer value. The rename is local to this method and the value and its use are unchanged, so telemetry output stays identical. No test is needed beyond the build passing and the logged value staying 1 or 0 exactly as before.